When a route is rebuilt and existing waypoint objects are reused, they keep a stale parent and a wrong scale, so waypoints can appear mis-sized. Waypoint number labels are also added again without clearing the old one, which leaves duplicate labels. Reused waypoints should look exactly like freshly created ones, with a single number label each.

When a waypoint GameObject is reused, the factory only calls RemoveChildGameObjects to clear old fences and the number sign. It then sets the colour and tag. Nothing resets the transform, so the object keeps its earlier parent. It also keeps whatever localScale that parenting or earlier edits left behind. I'll load the same prefab a fresh waypoint would use, and choose it the same way. For Start and Finish roles that is Paths.BuiltInStartFinishWaypointPath with the course type and MainFencesSetName, and otherwise Paths.BuiltInWaypointPath(waypointType). Next I detach the object by setting its parent to null and copy the prefab's localScale. Reading the scale from the prefab is better than hardcoding it, because start/finish prefabs may differ from normal ones. The code later in the method probably re-parents the object; I still need to check that.

Labels are separate. They are instantiated as children of routeGameObject and named "WaypointLabel" plus the waypoint number. Before creating a new label, I'll look up a child with that name and DestroyImmediate it. I'm using DestroyImmediate because this may run in the editor, where deferred Destroy wouldn't clear the old label in time. A test should rebuild a route twice and check two things. Each waypoint's scale should equal its prefab's scale, and exactly one label per number should exist.